The game client reads its room type and the lobby window handle from fixed positions in the raw command line. When the install path contains spaces or extra colons, those positions shift and the client gets the wrong values or crashes on launch. It should read the arguments correctly wherever it is installed. The handle kept for the Windows hook should also be released on unhook.

Today the code splits the full command line (cmdStr, which is probably the raw process command line) on spaces and colons. It then takes index 2 as the room type and index 4 as hWndPalaz. That only works when the executable path yields exactly the expected number of tokens, as in "C:\dir\app.exe". A path with a space, or with any colon beyond the drive letter, moves every index. The real fix is to ignore the path. Environment.GetCommandLineArgs already separates element 0, so I join the elements after it with spaces and apply the same space/colon split. Room type is then at index 0 and the handle at index 2. If only the executable is passed, the join yields an empty string and Convert throws, just as before. A test should launch from a path containing spaces and check that roomType and hWndPalaz are parsed correctly.

Separately, the cleanup path calls UnhookWindowsHookEx but never frees gc. gc is probably a GCHandle that keeps the hook callback alive, so each unhook leaks it. I free it right after unhooking, inside the same isHook branch.